The enemies test builds its gravity well and loose ball by hand, setting up the object, scale, strength, falloff curve, layer mask and rigidbody inline. That setup belongs with the other scene-staging helpers, so the test reads as a short scenario and the rig can be shared.

Right now the test makes a "Gravity Well" object with GameScene.Object and places it at EnemiesStart.GroundNear(home, 10f) with a scale of 2. It adds a GravityWell with Strength 20, a linear RadialStrength curve from 1 down to 0, and a Default-layer mask, then activates it. It also puts a "Loose Ball" seven units from the well toward home, half a unit up, with a 0.5-radius sphere collider and a Rigidbody. The assertion needs only the ball and the well position, but that block of detail makes the real check hard to see. I am moving the construction into an EnemiesStart helper that returns the well, wellAt and the ball. EnemiesStart already supplies GroundNear, so it is a natural home.

The helper has to reproduce every value exactly. The check that the ball ends up within 5 flat units of the well after one second depends on the strength, the falloff and the starting offset. The test keeps running Host.Run(1f) and the same distance assertion, so that assertion still checks that the well pulls the ball within 5 units.